Throughout the phone settings screens, the code that adds children to layouts and reads their child count is cluttered with redundant casts. Objects that are already layouts, such as the title and info frames and the settings page container, are cast to ViewGroup before every AddChidren or ChildrenCount call, and elsewhere controls are written with "as View". These casts add noise, hide the real types, and make the repeated "add a page, then jump to it" code hard to read. The calls should read plainly, and the screens must look and navigate exactly as they do now.

In the account settings page, each control is built and then attached with a call of the form ((ViewGroup)frameTitle).AddChidren(btnTitle). The same pattern is used for frameInfo and for UserMiddle.SettingPageView. The handlers that open a sub-page (password change, server selection, Alexa device list, local connection settings, the subaccount list) add the new page to SettingPageView. Most then set SettingPageView.PageIndex to ((ViewGroup)UserMiddle.SettingPageView).ChildrenCount - 1. The GetBackReset handler instead increments PageIndex. Other files in the phone UI do the same with ViewGroup casts or with "as View" on the argument. Those are upcasts to a base type, so they have no effect at run time.

Nothing here is broken at run time. The need is readability. The casts look like they guard against something, but they don't. They make every line longer and bury the one thing that matters, which control goes into which container. I want each call to name the receiver directly, as frameTitle.AddChidren(btnTitle) and UserMiddle.SettingPageView.ChildrenCount - 1, and to pass controls without "as View".

I am removing the casts rather than writing a helper for "add a page and select it" or changing the navigation. A helper might be tidy later, but it would change how the handlers are organised. I want this to be a pure cleanup that changes no behaviour. I am also leaving GetBackReset's PageIndex++ as it is, even though it differs from the other handlers. Switching it to the child-count form would change behaviour, and that belongs in a separate change.

There is one case where removing an upcast is not a no-op. The cast changes which member the compiler binds to if a derived type hides AddChidren or ChildrenCount with a "new" member, or has an overload that is a better match than the View parameter. Before I remove each cast, I need to check that the static types of frameTitle, frameInfo, SettingPageView, titleView, bodyView, chooseTypeView, searchLayout and the others really derive from ViewGroup. They are probably FrameLayout, RowLayout or a page layout. I also need to check that none of them declares its own AddChidren or ChildrenCount. If the declared type of SettingPageView were something other than a ViewGroup subclass, the code would not compile without the cast. The compiler will catch that, but I would rather know in advance.

The same cleanup belongs in the other phone screens that repeat the pattern. That includes the ones with "as View" on AddChidren arguments, such as searchLayout, diplayTextView, btnRefresh and the notice buttons, and the ViewGroup casts around titleView, bodyView and chooseTypeView. I will go through the rest of the project for remaining instances so the style is consistent, and I will not touch surrounding logic, layout sizes or comments.

Because nothing is meant to change, the checks focus on equivalence. The project must build cleanly with no new warnings. Opening each settings sub-page must still add exactly one child to SettingPageView and land on it, with PageIndex equal to the new child count minus one, except in GetBackReset, which increments PageIndex instead. Back navigation must still work. The title bar, account info block and the other affected screens should look as they did before. If any of the touched types turns out to hide AddChidren or ChildrenCount, that screen needs a focused check that children still end up in the same container.